When a scene that is already cached gets reused, the scene manager does not record it as the current scene or remember which scene came before. Any code that reads the current or previous scene afterwards sees stale values. Scene bookkeeping should be correct whether a scene is loaded fresh or reused from cache.

Right now the coroutine looks up `sceneName` in `_loadedSceneControllers`. If it finds a cached controller, it calls `ReuseScene` and does nothing else. Only the fresh-load branch sets `_currentSceneCategory` and `_currentSceneName`, right after `ApplicationLoadScene`. So after a reuse, both still describe the old scene. Nothing records the outgoing scene as `_previousSceneName` either. The comment says a new scene is matched by `_currentSceneName` later in `SceneControllerStarted`, so that name has to be correct before the new controller registers.

I'll move the assignments ahead of the branch and capture `_previousSceneName` from the old `_currentSceneName` before overwriting it. Both paths then see the same state, and `ReuseScene` can already read the new current scene. Setting the fields before `ApplicationLoadScene` should be fine, because registration happens later. A test should load A, then B, then reuse A, and check that current is A and previous is B. Other code that relies on `_previousSceneName` probably needs a look too.